The service screen never says when the valve was last serviced or by whom. Engineers need to see that date and time, plus the technician's ID, in the serviced-on label. For a valve that has never been serviced, the label should stay blank rather than show a meaningless date.

The form already builds a ResourceManager in btnServiceDate_Click, but lblServicedOn is not filled from the stored service record anywhere I can point to. Utility.expandTime now unpacks the 4 bytes that compactTime packs, and it throws when the bytes make no valid date. All zeros is such a case, and that is what a never-serviced valve probably holds. So I'll add a displayData helper that expands seviceDate from index 0 into the date field. It writes the short date, the localized "strAt", the short time, and then a new line with "ID " and the technician number. The number is built from Form1.serviceID high byte first, the same byte order ValveData uses. I'm wrapping this in try/catch, as ValveData_Load does, though its catch leaves the field untouched while mine blanks the label. An explicit zero test would miss other malformed bytes that expandTime also rejects.

The field name seviceDate is unclear. I still need to confirm that it holds the packed 4 bytes, probably copied from Form1.serviceDate. I also need to check where displayData gets called: on load, and probably again after btnServiceDate_Click stores a new date. A test should cover two cases. All-zero bytes should give an empty label. Known packed bytes should give the expected date and time, with the ID equal to serviceID[0] shifted left 8 plus serviceID[1].